The black market's open tip is supposed to take the player straight to the black market inside the combined shop. Today it does not. The mystery shop page only remembers which sub-tab is selected. It never asks the server for either shop's goods, shows nothing, and cannot reflect a purchase. The tip also lands on the wrong sub-tab.

The wanted behaviour is as follows. Opening from the tip shows the black market's goods as the server lists them. Choosing the mystery shop tab asks for that shop. Buying without enough diamonds sends the player to where diamonds come from. A successful buy marks that row as bought.

Right now UIMysteryShopPanel holds a tabCtrl and a curSelectIndex. OnTabSelected only stores the index. Open sets the instance, activates the page and selects the requested tab, and nothing else happens. No request goes out, there is no grid to fill, and no data listener is registered. The enum CombineShopMysteryType has BLACKMARKET = 0. The tip and the city code pass that value as the sub-tab, so "black market" lands on tab 0. The items read curSelectIndex, and tab 0 is the mystery shop. That is the first cause: the enum value disagrees with the tab order. I'll fix the enum to 1 and leave the tabs alone, because the item rows already treat 0 as mystery and 1 as black market. Renumbering the tabs would ripple into them.

The second cause is that the page has no data path. I want OnTabSelected to send CG_Show_MysteryShop for tab 0 and CG_Show_BlackMarketeer for tab 1. When the page opens, it should register with DynamicDataCenter for MYSTERY_SHOP_LIST and MYSTERY_SHOP_BUY. It needs to do this before selecting the tab, so the first reply isn't missed. Both shops' list replies probably arrive on the same data type, so the handler checks which message it got with an `as` cast. It only rebuilds when that message matches curSelectIndex. A slow reply from the tab the player just left must not replace the grid. The buy handler works the same way: it finds the row whose shopId equals the reply's shopid and sets its isBuy flag, then refreshes the grid.

The page needs a shopItemGrid (a UISuperGrid) and a row prefab to fill it with UIMysteryShopItem. It also needs a list of entries that each carry either the mystery info with its MysticalShopTemplateVO, or the black market info with its BlackMarketTemplateVO. One list type keeps the grid code shared, which is simpler than two parallel grids. The rows need their price and reward from the templates, so I need table lookups keyed by ID for both tables. Those are small TemplateVODataCenter subclasses. If the server lists an ID the table lacks, the lookup probably yields nothing, and the row's handling of that still needs a look.

The buy flow sits in UIMysteryShopItem.OnButtonClick. I still need to check that it compares the role's diamonds against the template price and opens the material origin panel when they fall short. It should send the buy message only otherwise. Whatever it does, the test has to hold it to that.

The test sets the role's diamond count and calls the row directly. It opens the mystery shop function and loads two black market entries, priced 50 and 120 diamonds. Because the test prefab has no tabs, it adds ten tab cells to the combined shop. It also points the page's tab bar at the page, gives it the row prefab and puts the grid in a scroll view.

The test then clicks through the open tip and answers the black market list request with IDs 81 and 82. It expects two rows, with the second costing "120" and not yet bought. With 100 diamonds, clicking that row opens "City/MaterialOriginPanel" and sends no buy message. With 120 diamonds, the buy is sent. Its reply for shop 82 marks the second row bought and leaves the first unmarked. Finally, selecting tab 0 must send CG_Show_MysteryShop, which shows the other sub-tab still reaches its own shop.